Opening an air job from the job list screens in WinCargo (both the grid's active row and the lookup by job ID) currently needs the WinCargoAir form classes at compile time. This ties WinCargo to the air module. We want WinCargo to open the right air job form without that compile-time link: the consolidated form for consol jobs and the normal form otherwise. The forms must still open as MDI children of the same main window, in edit mode "M", with the chosen job loaded. This lets the modules be built and shipped more independently.

In both places in this file, the code picks a form by IsConsol. One path reads the IsConsol cell of UGJobList.ActiveRow. The other reads jobDs.Tables[0].Rows[0]["IsConsol"]. Each path then creates either RENRILIA.Cargo.WinCargoAir.frmJobAirMngConsol or frmJobAirMng with new, sets MdiParent to this.MdiParent, sets mode to "M", and sets id to the grid's JobID text or to jobid. Because the concrete types are named directly, WinCargo must reference WinCargoAir. That reference is the coupling I want to loosen. Other WinCargo screens that open frmJobAirMng, and one that opens WinCRM's frmOrderFormMng, need the same treatment, and a few now-unused using lines for WinTruck, WinCargoWarehouse and WinCustom can go.

The approach is to ask RENRILIA.Base.WinMain.Helper.CreateForm for the form by assembly file name ("RENRILIA.Cargo.WinCargoAir.dll") and full type name. I then hold the result as the shared base type RENRILIA.Base.WinMain.frmBaseMng. The caller only touches MdiParent, mode and id, so the base type is enough, provided mode and id are declared on frmBaseMng and not only on the derived forms. I still need to confirm that. I could keep new and just leave the reference in place, but that keeps the dependency. Adding a dedicated interface would mean new shared types, when the base form class already gives what is needed. Everything else stays as it is: the IsConsol branching, the MdiParent, mode and id assignments, and whatever follows to show the form.

The cost is that mistakes move from compile time to run time. A misspelled type string, a renamed class, or a missing or unloadable DLL will no longer fail the build. I need to check what CreateForm does in those cases, whether it throws or returns null. A null result would fail on the MdiParent line. If either form does not actually derive from frmBaseMng, the explicit cast will throw, so I should check both classes' base types. The strings must match the namespaces exactly, including the "Consol" suffix on the consolidated form.

A test should open, from each of the two paths, a job with IsConsol true and one with it false. It should assert that the concrete type is frmJobAirMngConsol or frmJobAirMng respectively, that MdiParent equals the list form's MdiParent, that mode is "M", and that id matches the selected JobID or jobid. It is also worth checking the behaviour when the WinCargoAir DLL cannot be found, so the user gets a sensible error rather than a crash.